This device-bound control misbehaves over time. When it is given a new device, it keeps reacting to update events from the previous device's property. Toggling the show-channel setting moves focus onto the control instead of just redrawing it. Painting leaks brush handles. All three should be fixed without changing what the user sees.

When a device is assigned, the control casts it to GXDevice. It looks up m_Property by the device ID plus DataIOSource.TargetID and probably hooks OnPropertyChanged to that property's OnUpdated event. Nothing unhooks the handler from the old property first. Reassigning the device therefore leaves a live subscription that keeps calling OnPropertyChanged for a device the control no longer shows. It also keeps the control referenced from the old property. I'll detach from m_Property before it is replaced, using the same handler type, so removal matches the original hookup.

The ShowChannel setter calls Select(), which changes focus and only repaints as a side effect. Invalidate() is what the setting actually needs. In the paint path, each filled item allocates a SolidBrush that is never disposed, so I'll wrap it in a using block. A test should check that after the device is reassigned, firing OnUpdated on the old property no longer triggers OnPropertyChanged. It should also check that setting ShowChannel leaves focus where it was.